The device status collection in the acquisition service has aggregate read properties: whether all in-use devices are ready, whether any in-use device has an error, whether any device is detached, and the names of errored or detached devices. These properties walk the underlying list with no synchronization, while status updates can arrive from other threads. A read during an update can throw because the collection changed during enumeration, or it can return an inconsistent answer. The aggregates should be safe to read at any time and should reflect a coherent snapshot of device states.

Today the read-only properties iterate InnerList directly. Two of them also consult _inuseDeviceNames. The readiness check returns false on the first in-use device not in DeviceStatus.Ready. The error check returns true on the first in-use device with IsError. HasDetachedDevices does a LINQ Any over the cast list. The two name-list properties build a List<string> lazily and leave it null when nothing matches. None of this is guarded. The class already has an _updateLock that the mutating paths probably take when they change InnerList or the in-use set. That means a reader can enumerate while a writer adds, removes or replaces entries. An ArrayList-style enumerator then throws InvalidOperationException, or the reader sees a half-applied update.

The fix is to wrap each reader's body in lock (_updateLock), the same object the writers use. The early return statements inside the loops are fine inside a lock, because leaving the block releases it. The LINQ Any in HasDetachedDevices is evaluated eagerly inside the lock, so it stays protected too. I considered copying the list under the lock and then iterating the copy outside it. That would shorten the hold time, but it adds an allocation on every poll. The per-device work here is trivial, so holding the lock for the whole walk is simpler. It also keeps the in-use filter and the device states consistent with each other.

I need to confirm that _updateLock is a plain Monitor object and that nothing called inside these loops tries to take a different lock in the opposite order. Reading Name, Status, IsError and IsDetached on DeviceStatusInfo should be plain property access, but it still needs a look. Monitor is reentrant, so if a writer holding _updateLock calls one of these properties, the same thread just re-enters and does not deadlock. Event handlers raised while the lock is held are a concern only if they marshal to another thread and block, so I should check how status-change notifications are raised.

Behaviour stays the same otherwise. An empty _inuseDeviceNames still means every device counts. The name lists still come back null rather than empty when nothing matches. Returned lists are freshly built, so callers don't share state with the collection. Nothing outside these getters needs to change, as long as every mutation path already takes _updateLock. If some path, such as a raw add through the base collection, skips the lock, it has to be fixed too, or the readers gain nothing.

A test should run a writer thread that keeps updating device statuses and adding or removing entries, alongside readers that hammer each aggregate property. The test passes if no InvalidOperationException is thrown and if the in-use filtering semantics are unchanged. It should also check that a property can be read from inside an update callback on the writer's own thread without hanging.